The custom control library and the protocol library no longer use the `Gnnt` namespace segment. Types that used to live under `OwnDrawControl.Gnnt.Control...` and `DirectsellProtocol.Gnnt...` now live under `Zenvovel`, and the old `GnntButton` class is now `ZenvovelButton`. The DirectsellTradeView screens still point at the old names, so the project no longer builds against the renamed libraries. Every view, including the delivery match query control's designer code, needs to reference the new namespaces and button type. Nothing about layout or behaviour should change.

The designer code for the delivery match query control builds its grid, two text boxes and two buttons from `OwnDrawControl.Gnnt.Control`. It uses `MyDataGridView.MyDataGridView`, `MyTextBox.MyTextBox` and `MyButton.GnntButton`. It also sets each text box's `DataType` to `OwnDrawControl.Gnnt.Control.MyTextBox.DataType.String`. The matching private fields repeat those fully qualified names. Since the control library now exposes these types under `Zenvovel` and the button is called `ZenvovelButton`, none of these references resolve any more.

The cause is a rename in the libraries, not a logic problem here. The fix is to point each fully qualified reference at the new namespace and to use the new button class name. I am keeping the fully qualified form. The designer generated it that way, and it keeps the file close to what the designer would regenerate. Adding a using directive and shortening the names would work too, but it would make this file differ from the designer's output for no benefit. Some sibling files, such as the delivery order query and the delist dialog, already mix short names with usings. I'll follow whatever each file already does rather than normalising them.

There are two kinds of places in this file. The first is the constructor calls in InitializeComponent, for the grid, both buttons and both text boxes. The second is the field declarations at the bottom, for `dgvDirectsellMatchQuery`, `btnSearch`, `btnReset`, `tbCommodityName` and `tbDeliveryID`. Both `DataType` assignments also need the new enum path. The enum member `String` stays the same. Properties like `BorderColor`, `BorderStyle`, `Location`, `Size` and `Margin` stay as they are, and the standard `Panel` and `Label` controls are not touched.

One edge case is the resx. The control uses a `ComponentResourceManager` keyed on `typeof(DeliveryMatchQuery)`. Its resource keys follow control names, not type names, so it should keep working, but it is worth checking that no serialized value in the resx embeds the old type name. The designer is another concern. If it reopens the form before the renamed library is referenced, it may rewrite or drop the fields, so the project reference has to be updated first.

The same rename has to happen across the rest of DirectsellTradeView. That includes the delivery order query control and its usings for `MyMessageBox`, `MyDataGridColumn` and `MyButton`. It includes the delist dialog, with its `MyPanel` and `MyTextBox` references and the `Number_double` data type. It includes `HoldSum`, whose `ComboBoxEx` fields move as well. It also covers the `DirectsellProtocol.Gnnt.VO...` usings, which become `DirectsellProtocol.Zenvovel.VO...`. After that, a project-wide search for `Gnnt` should come back empty. Any string-based lookups that mention the old names, such as reflection or config entries, probably need a look too.

For testing, the key check is that the solution compiles with no remaining `Gnnt` references. Beyond that, a smoke test should open this control and confirm a few things. The grid renders, both text boxes accept string input under the `String` data type, and the search and reset buttons still raise their click handlers. Opening the control in the designer without it rewriting the fields would confirm the designer code is consistent.